The masked date picker's Value does not follow what the box shows. After typing a date, stepping the day with Up/Down, or using an arrow key to fill today into an empty box, the text changes but Value keeps its old date, so code that reads Value gets the wrong answer. The today fill-in also fails for some date layouts, such as year first. Separately, every focus leaves the previous calendar panel undisposed and adds one more VisibleChanged handler to the form. Value should always match the date shown, and repeated focusing should not leak panels or handlers.

Right now the `value` field changes only when someone sets Value. Typing, the Up/Down day stepping in `MaskedDateTimePicker_KeyDown`, and the today fill-in all write `this.Text`, and nothing copies that back into `value`. There are several places that write Text, plus ordinary typing. So rather than patch each one, I'll handle `TextChanged` in the constructor next to the GotFocus and KeyDown handlers. It parses `this.Text` with `DateTime.TryParseExact` against `convertFormat` and the current culture. If the parse fails, meaning the box holds no whole date, `value` becomes `DateTime.MinValue`. I assign the field, not the property, because the property setter probably writes Text back, and that would loop.

One edge case matters here. When Value is set, Text is probably redrawn from it, and that fires TextChanged. A plain overwrite would then drop the time part of a Value the caller set. So I overwrite only when the parsed date differs from `value.Date`. A Value set on the same day keeps its time, and a new day gets the parsed date at midnight.

The empty-mask test in KeyDown compares Text to exactly two blanks, a separator, two blanks and a separator. That doesn't fit a year-first layout, which has four leading blanks. I'll check instead that Text, with `separador` removed and trimmed, is empty. That covers any order of fields.

The focus handler removes the old `pnl` from the form but never disposes it, and the same is true in the kill path. Each focus therefore leaves a panel and its MonthCalendar behind. I'll call `Dispose` after each `Remove`. It also adds `killDtp_GotFocus` to `containerForm.VisibleChanged` every time, so handlers pile up. Unsubscribing just before subscribing keeps exactly one, since delegates to the same method on the same instance compare equal.

The existing test should also check Value, not just Text. After one Up it should equal the start date minus one day, and after two Downs the start date plus one. Setting Text to a typed date should give that date in Value. Setting Value to MinValue and then pressing Down should fill in today and give `DateTime.Today`. That last case depends on the MinValue box rendering as an empty mask, which I should confirm. The new-day overwrite is what gives Today, with no time part. The test should raise GotFocus first, because the fill-in touches `dtp`.